When a BitLocker password contains a double quote, the unlock/lock request from the password prompt reaches the service garbled. The quote ends the quoted /ENCPASS value early, so the password is cut off and the rest can be read as other switches. Any password, whatever characters it contains, should arrive intact.

The password prompt builds its pipe message by wrapping pbPassword.Password in double quotes after /ENCPASS, with "/RESTORE " in front when the backup drive is booted. Nothing in the password is escaped. The service reads the quoted value as the text up to the next quote. So a password like a" /RESTORE ends the value early, and the leftover text can be taken as real switches. I'll double every quote inside the password before wrapping it, and the service will turn a doubled quote back into one.

Removing or rejecting quotes would change what the user actually typed, so doubling is the fix. The service parser has to change in step. GetArgument needs to accept doubled quotes and collapse them, and both GetArgument and HasSwitch should ignore switch names that fall inside quotes. Every other sender of /ENCPASS needs the same escaping: settings, options, restore and the schedule launcher, which sends the decrypted key. A test should check that a password containing a quote followed by switch-like text comes back whole, and that those inner switches are not detected.